Several local variables in the CAN data generator have names that do not match what they hold, which makes the code harder to follow and review. A loop variable that holds one signal instance is named as a plural. The outer variable in the receiver loop is called `inputInit`, but it iterates CAN frames. The two limits read from a conversion table entry carry an unclear `down` prefix. These names should describe what they hold so the next person reading the code is not misled. Behaviour must stay exactly the same: only the names change.

Right now the message-building loop iterates `dmMessage.GetChildren(EElementType.CAN_SIGNAL_INSTANCE)` into a variable called `dmSignalInstances`. Each iteration gets one element, and that element is checked for a `MULTIPLEXER_GROUP` parent before being passed to `CreateSignalStruct`. The plural suggests a collection, so I want `dmSignalInstance`. In the receiver code, the outer loop walks `dmSignalInstance.GetParents(EElementType.CAN_FRAME)`, and its variable is named `inputInit`. That name says nothing about frames, so `frame` is the honest name. Its only use is the inner `GetParents(EElementType.CAN_NODE)` call, which collects ECU short names into the "Receiver" cell array.

In the conversion table handling, the values of "UpperLimit" and "LowerLimit" are cast to double into `downUpperLimit` and `downLowerLimit`. The code compares them with `Equals`, and the upper one is later cast to `Int64` as the value-encoding key. The `down` prefix has no clear meaning, and the raw objects already sit in `upperLimitVal` and `lowerLimitVal`. So `upperLimit` and `lowerLimit` read naturally next to them. I have to update every use: the `Equals` comparison and the `(Int64)` cast that builds `valueEncodingKey`.

I am choosing plain local renames over anything broader, such as pulling the limit handling into a helper, because the goal is readability with zero behavioural risk. There are things to check before reusing the singular name `dmSignalInstance` in the message-building method. C# rejects a local that shadows another local or a parameter in an enclosing scope. The receiver code uses a variable with that exact name, probably a parameter of a different method, so I need to confirm that no enclosing local or parameter in the message-building method already uses it. Likewise, `frame`, `upperLimit` and `lowerLimit` must not collide with names already in their enclosing scopes. The compiler will catch any collision, so a clean build is the first check.

Nothing outside these methods refers to these locals, so no other code needs to change. A test should pin down the output rather than the names. For a message with both plain and multiplexed signal instances, only the non-multiplexed ones should become list elements. The "Receiver" list should hold the short names of the CAN nodes above each frame, in the same order as before. A table entry with equal limits and CLOSED intervals on both sides should still produce the same integer value-encoding key.